The dialog types are awkward to use. The message-button and layout enums sit nested inside the dialog service class, so callers need a static import or the full class prefix. The layout values overlap and use inconsistent casing: `web`, `mobile_native`, `WebFix` and `FormSheet` all describe only two real cases, web and mobile. The OK caption's resource key also differs in casing from its neighbours. I want one clean web/mobile choice and consistently named resources, with dialogs looking and behaving as they do today.

Today the confirmation modal reaches `MessageButton` and the layout enum through a static import of the `DialogService` class. The view models pick layouts in two different ways. The plan-selection pages compare a query value case-insensitively against `LayoutType.web` and otherwise fall back to `mobile_native`. The cancel-plan flow chooses between `WebFix` and `FormSheet`. I plan to move these types out of the class into a `DialogService` namespace and collapse the layout enum to `Web` and `Mobile`. The confirmation modal then imports that namespace, and the other consuming files alias it. Those other files get a `DialogService` alias, which probably avoids a clash with the service class name; I still need to check how that class ends up being referenced. The `Services.DialogService` namespace import in the modal has to resolve alongside its plain `Services` import, and that needs a look too.

Because the plan-selection comparison ignores case, a "web" query value still matches `Web` after the rename. Any other non-empty value still maps to mobile, and an empty value still leaves `LayoutType` unchanged. The cancel-plan check on `AppType == "web"` stays case-sensitive. Renaming `App.OK` to `App.Ok` changes the key string passed to `Loc`, so every resource file needs the new key, or the OK caption will show the raw key. Tests should cover three things: "web", "WEB" and any other value map to the right layout; the Ok caption resolves to a localized value; and an explicit `ButtonCaption` still overrides it.